The test suite does not start the game the way the example itself starts. Each test loads scenes by hand. Some pad the load with waits of guessed length. The menu tests load the menu twice, only so that the balance is in place.

Game-scene tests skip the start entirely. Nothing ends the previous test's run, so objects that outlive a scene may carry over between tests. Every test should launch the game exactly as the example does, on a clean run. That way, behaviour that depends on the real start is actually covered, such as the ads policy surviving scene loads.

Right now the `GameTest` constructor wipes `PlayerPrefs`, sets the device online with ads loaded, and calls `Scenes.Register()`. It then loads "intro" and waits 31 seconds so that no earlier interstitial counts. Each test then builds its own start. In this file, `StartMenu` loads "menu" twice, because the first menu loads the balance and the next one uses it. Elsewhere, tests call `Load("menu")` followed by `Wait(1.1f)` or `Wait(0.1f)`, or go straight to `Load("freerun")` or `Load("game_Street")` without any start at all.

These hand-made starts only approximate the example's launch. The double load and the waits encode guesses about timing. The game-scene tests never pass through whatever the real entry point sets up. Nothing ends the previous run, so singletons and objects kept across scenes, such as `CustomeInterstitial.instance`, may persist from one test into the next.

I want one way to start, and it should be the example's own: a protected helper on `GameTest` that calls `Program.Start()`. Every test that needs the game running calls it first. In the constructor, I call `Host.Quit()` before anything else so the prior run is torn down. I also drop `Scenes.Register()` and the "intro" load, because the launch itself should handle that. The 31-second wait stays, now with no scene loaded, so the interstitial delay still clears. I could keep `StartMenu` and patch the waits per file, but that keeps the tests diverging from how the game actually starts. It would also leave the timing guesses scattered across files.

Ordering is the main edge case. Anything a test must set before launch still has to come before the start call:
- `level2enabled` in the level-button test,
- the "pro"/"screenshot" build params inside the try block,
- `AMEvents.Ad.loaded = false` in the add-energy test,
- the `GCC_CONFIGS` environment variable in the balance test.

Tests that then move to a game scene call the start first and `Load` the scene afterwards. That means `StartMode` and `RunIntoTheObstacle` gain the call. `TestRewardModeContinuesAfterAnInterstitial` needs to start before setting `LevelSelect.TestRewardMode`, so it inlines the scene load rather than reusing `RunIntoTheObstacle`.

I assume `Program.Start()` covers what the double menu load and the `Wait(1.1f)` calls provided. I still need to confirm that the balance is applied and the ads policy has copied it by the time the call returns. The existing assertions should hold unchanged: energy at 10 - 7, `level1enabled` at 1, and the price and lock checks. A new test should pin down the point of the launch: after starting, setting `ADSPercStoryLose` to 100 and letting the block window pass, loading "freerun", dying, and closing the reward window must still show an interstitial. That proves the policy and its block window survive a scene load.